The title scene's builder carries its own small helpers for creating objects, sounds, UI text and the fade camera. They are named and placed as if only the title scene would ever need them. The main scene is still an empty stub, and building it needs exactly these helpers, plus a little more: positioning an object, choosing a clip's length and looping, and parenting a text under a panel. Every scene builder should share one set of these helpers, and the title, credit, fade and test scenes must come out exactly as they do today.

Right now the title scene's file defines four private statics on the partial Scenes class. TitleObj makes a named GameObject and optionally parents it without keeping world position. TitleSound adds an AudioSource with a one-second mono 44100 Hz clip. FadeCameraObj makes a "FadeCamera" with a Camera and a FadeCamera component. TitleText makes an object with a Text component and sets its string. Title, ScrollText, Fade and Test all call these. Main is an empty method, and I am about to fill it with a full scene: a mode controller, panels of UI text under parent objects, sounds and edges.

Since Scenes is one partial class, anything in the title file is already callable from the main scene's file, so reuse is technically possible as things stand. But calling TitleObj and TitleText from Main reads wrong, and the main scene needs things these helpers cannot do. It places objects at set coordinates, it wants clips longer than a second and looping sources, and it hangs its texts under panel objects such as ScorePanel and GameOverPanel. The helpers belong in the shared file where scenes are registered, under neutral names.

The other option would be to leave the title helpers alone and add separate general ones beside them. That leaves two near-identical families, and FadeCameraObj could not be duplicated at all without a name clash in the partial class. So I move the helpers into the shared file as Obj, Sound, UIText and FadeCameraObj, and rename every call site in this file.

The extra abilities come as optional parameters whose defaults reproduce the old behaviour. Obj takes x and y, defaulting to 0, and sets localPosition. A fresh or freshly parented object with worldPositionStays false already sits at the local origin, so the title objects do not move. Sound takes seconds, defaulting to 1, so the sample count is still 44100. It also takes loop, defaulting to false, which now sets loop explicitly. That matches an AudioSource's default, and the bug prefab's buruburu sound still turns looping on afterwards, so its result is unchanged. UIText takes an optional parent, and with none it behaves like TitleText. The shared file also needs the UnityEngine.UI using for Text. This file keeps its own, because it still uses Text for the scroll prefab.

Nothing here should change what any scene holds. The ordering inside Title stays as it is: the fade camera first, then the outer area, cameras, prefabs and controllers. No call gains a position or length argument. The edit in this file is a pure rename of helpers plus deleting their definitions. That makes it easy to review against the new shared definitions, where the real behaviour now lives.

For tests, the title scene should still build objects with the same names and hierarchy. The bug prefab's body children and the NoticeSE, SelectSE and CancelSE children should sit under the right parents at local zero. Their clips should be one second long, and only the buruburu source should loop. The record texts should start empty, and the copy label should keep its text. The fade scene should still have its FadeCamera with a FadeSwitch, and the test scene its ScriptForTestCode object. On the main side, the new tests reach objects such as Score, LifeTime and the GameOver texts by name, so UIText's parenting should be covered there too.